The modularity helper and the access filter that reads its output are hard to follow because the names mislead. A variable called an id holds a whole default-submodule record. A variable called isVisible holds a parsed visibility mode number, not a yes/no. A loop variable is just the outer name with a "2" on the end. In the filter, a local is named like a session key, the key is a bare string, and a stray session read does nothing. Clean these up so the code says what it does. Menu building and access checks must behave exactly as they do today.

In GetSubModuleIdAsync, the value returned by moduleDefaulSubModuleService.GetByModuleIdAndTenantIdAsync is stored in _defaultSubModuleId. The code then reads _defaultSubModuleId?.DefaultSubModuleId from it, so the name claims an int while the value is a record. I'll call it _defaultSubModule. That way the member access reads naturally and the null-conditional plainly guards a missing record.

In the two measure branches, int.Parse yields a number that is compared against SystemModuleValueVisibilityMode.NotVisible. The name isVisible suggests a bool, which invites someone to later write "if (isVisible)" or flip the comparison. Calling it visibility matches what it is: one mode value out of the enum. The comparisons stay exactly as they are. The inner foreach in the assessment branch walks every row that shares the outer row's AssessmentTypeId and switches on AssessmentModeId. Its variable, _somsightPlanModularityContraint2, is nearly indistinguishable from the outer _somsightPlanModularityContraint, and both are read within a few lines of each other. That makes it easy to parse the wrong one. _modeConstraint says what the inner row is for. I'm keeping the outer name so this pass stays small.

I also want to drop the "== true" in the filter on ReferedModule.IsMeasureMyPlatform. That only keeps the same meaning if the property is a plain bool. If it is bool?, the comparison is what makes the lambda compile, and the compiler will reject the change. I'll confirm the property's type on the entity before relying on it. I'm keeping Where(...).FirstOrDefault() as written so the query shape is untouched.

The attribute in the extensions namespace fetches the modularity object with the literal "MODULARITY_SESSION", so I'll switch it to ConstantHelpers.SESSION.MODULARITY_SESSION. I still need to check that this constant exists, or add it, with the exact same string value used wherever the session is written. A mismatched key would make every request look like a missing session and fall into the else branch. The same method also calls _sessionState.Get("USUARIO_KEY") and discards the result. I'll remove that, after checking that the session wrapper's Get has no side effects. Then the local MODULARITY_SESSION becomes modularity, and its later use in the ModulesDetail Where clause is renamed with it.

None of this should alter output, so tests should pin down current behaviour rather than new behaviour. The first case is a plan whose Basic row is NotVisible and whose Advanced row is visible. It should still produce a single entry with the expected BasicAssessment and AdvancedAssessment values. The second is a measure row marked NotVisible, which should still be excluded from the result. The third is the attribute: a controller/action pair with a matching module id should grant access, and one with no matching entry should deny it. That last check also confirms the session key still resolves.